The job test that presses "Otevřít aktuální zálohy" assumes opening the Aktuální folder's URL always fails under Mono with a Win32Exception. That ties the test to one host's behaviour. It should only check that the right Aktuální folder is found through its placeholder.

Right now the test invokes the form's open handler through reflection. It expects a TargetInvocationException whose inner exception is System.ComponentModel.Win32Exception, because Process.Start is expected to fail under Mono. That pins down what the host does when asked to open a URL, not what our code does. On a machine where a URL handler exists, the call may succeed and the test would fail for no real reason.

I'll drop the Throws assertion and the exception-type check. I'll keep the check that the transport's Find on "Aktuální/" + payload + "/placeholder" returns a parent equal to the scanned id of the Aktuální payload folder. That is the real contract: the folder is found by its placeholder. I'll reword the comment to match. The open.Invoke setup may become unused and still needs a look. Other tests changing alongside don't affect this assertion.